In the importer code that renames files whose names collide, the loop over the name-to-paths map uses a variable called `layerNames`. That name suggests it holds layer names, when each entry is one base name mapped to the list of file paths sharing it. Rename it so readers aren't misled. Behavior must not change.

The loop walks `nameToPath`, a dictionary from a string key to a list of file paths. For any key with more than one path, it builds a new name for each file: the key, then the extension without its dot in parentheses, then the extension. It stores the combined directory-plus-name in `results[file]`. The iteration variable is called `layerNames`, yet it is a single key/value pair, a name and its paths, not a collection of layer names. That makes lines like `layerNames.Key` and `layerNames.Value.Count` read wrongly. I'll rename it to `nameAndPaths`, which describes the pair directly.

This is a local rename only. The condition, the file loop, `Path.GetDirectoryName`, `Path.GetExtension`, the string building and the `results` assignment all stay the same. Since the variable is scoped to this foreach, nothing else in the project refers to it. Existing tests for colliding names, for example two files with the same base name and different extensions, should pass unchanged. No new test is needed.